The pause handling in PauseScript checks whether `cloud` and `tloop` exist using explicit `(bool)` casts, which read oddly and clutter simple null checks. Write these checks in the usual Unity style so the code is easier to read and maintain, and keep the pause and resume behaviour exactly as it is.

Right now PauseScript reads Recorder.Instance's IsPause, IsPlaybackEnded and isStopping. If any of them is set, it pauses `cloud` and, when `tloop` is playing, pauses `tloop` too. Otherwise it plays `cloud` and restarts `tloop` if it isn't playing. Each existence check is written as `(bool)cloud` or `(bool)tloop`. That casts the object to bool, which for a UnityEngine.Object calls Unity's overloaded implicit bool conversion, the one that treats destroyed objects as false. Writing `if (cloud)` calls that same conversion, so the cast adds noise and no meaning.

I'll drop the casts and keep the implicit truthiness check. I won't switch to `!= null` or `?.`. `?.` skips Unity's destroyed-object handling, and changing the comparison form isn't what this cleanup is for. The conditions, the isPlaying guards and the calls stay the same, so no other code needs to change. A test should check that playback stops when paused and resumes when unpaused, and that nothing breaks when `cloud` or `tloop` is unassigned or has been destroyed.